The local (Windows) text-to-speech path in the audio tools module depends on the WinRT speech API (Windows.Media.SpeechSynthesis). That ties the program to the Windows Runtime and makes the module hard to build and run in other environments. The local voices should come from the classic .NET System.Speech synthesizer instead. Voice listing, lookup by name and synthesis to a WAV file, which is then converted to MP3, should keep behaving as before: the same voice names and language codes, and SSML messages still wrapped in a speak root.

Right now the code enumerates voices through the static SpeechSynthesizer.AllVoices, which gives VoiceInformation objects. They are matched and listed by DisplayName, and Language fills LanguageCode. For synthesis, a synthesizer gets its Voice set from getVoice4Name. The code then awaits SynthesizeSsmlToStreamAsync or SynthesizeTextToStreamAsync, prints stream.Size to the console, and copies AsStreamForRead into a FileStream over AudioFileWav. ConvertWavToMp3 then turns that WAV into the MP3. All of this is WinRT. I want the local path on System.Speech.Synthesis, which is a plain .NET assembly.

With System.Speech there is no static voice list, so I get voices from a new SpeechSynthesizer by calling GetInstalledVoices and taking each VoiceInfo. VoiceInfo.Name takes the place of DisplayName, both for the name match in getVoice4Name and for clVoice.Name. The language comes from Culture.Name, which should give the same kind of tag, such as "de-DE". Description keeps its name. Names saved in settings may still hold the old WinRT display names, so it is worth checking whether the two match for the installed voices. getVoice4Name can return Nothing. Before, that value was assigned straight to synth.Voice. Now I call SelectVoice only when a voice was found and otherwise keep the default voice, so a missing name no longer breaks things at this step. The synthesizers created only to enumerate voices are never disposed; I could wrap them in Using later, but that is secondary.

For output I use SetOutputToWaveFile(AudioFileWav), which removes the whole stream copy and the Console.WriteLine debug line. Speak and SpeakSsml are synchronous, so I run them inside Task.Run and the method stays async and doesn't block the caller. Outside that one task, the synthesizer is touched only on the calling thread, for SelectVoice, SetOutputToWaveFile and its disposal. The SSML branch still wraps the text in <speak>…</speak>, and the comment about that stays. System.Speech is stricter about SSML than WinRT: it probably wants the version attribute and the namespace on the speak element. I need to check that, or else add them. The Using block disposes the synthesizer, which should flush and close the WAV file before ConvertWavToMp3 reads it.

Beyond this module, the project has to reference System.Speech and drop the Windows SDK/WinRT reference if nothing else uses it. Tests should pin down that the local voice list has non-empty names whose LanguageCode looks like a culture name. They should also show that a text message and an SSML body each produce a non-empty WAV, and then the MP3. An unknown voice name should still synthesize with the default voice.